The story tests cover other paths but not the character stories reached from the menu. Nothing checks that a character with no stories shows the "No stories yet." message. Nothing checks that Miyu's first story ("Extra practice") plays its lines in order as the screen is touched and then goes back to the story list with its reward shown. Nothing checks that the server afterwards marks that story as read and credits the quartz reward. An end-to-end test of this whole flow is wanted so that changes to the story screens, the script engine or the server state cannot break it without anyone noticing.

The test class already has a Tap helper that takes a GameObject and a number of frames. It also has StartTests helpers to boot the server and reach the notices. That is enough to drive the home scene through menuButton, storyButton and _charaStoryBtn to the character picker. The character entries are NGUI labels with names like "Sakura" and "Miyu", not named objects, so GameObject.Find won't reach them. I'll add a small helper that finds the active UILabel with a given text and returns its object. The tappable thing is probably the label's parent, so I tap that.

For the empty case I pick Sakura and read _messageText as a UILabel, expecting "No stories yet.". Then I use _btnChangeCharacter to switch to Miyu and open "Extra practice". At that point home.currentState should be STORY_VIEW.

The story view uses the script engine's UIMessageWindow, whose _messageText is a uGUI Text, not an NGUI label. I sample it once per round, tap touchScreen, and run 30 frames. The text probably repeats across rounds or types out partly, so I keep only distinct non-empty strings. I cap the loop at 20 rounds and also stop when the state leaves STORY_VIEW, so a stuck story can't hang the test. I'd rather check two known lines and their order than the exact sequence. That way typing effects or extra lines don't make the test brittle, but skipping or reordering is still caught.

After the story, I wait up to 300 frames for STORY_MAP and for BattleResultRewardContent(Clone) to appear, since the first reward is shown when the list comes back. Then, holding the lock on server.State, I check two things. The first miy entry under story.character_stories should have is_new false. The quartz earned total should be 1505, which is what the test setup gives plus this reward. If the starting quartz in the setup changes, that number has to change with it. The server is stopped in a finally block so a failure doesn't leave it running. Nothing outside this test class has to change.